Looking up a user by ID or by user name throws a null reference exception when no matching user exists, when the caller should simply get nothing back. Separately, changing a user's password never reaches the database. Both lookups and the password change should behave correctly.

The two static lookups call FirstOrDefault on db.Users and then immediately set user.DataContext = db. When no row matches, user is null, so the lookup throws instead of returning null. The fix is to assign DataContext only when a user was found and otherwise return null. Callers that already check for null then work as intended.

The password change path encrypts the new password into this.Passwd using UserTLA and then calls db.SubmitChanges(). But this instance is probably not attached to that db, so the change tracker sees nothing and no update is written. I could attach the entity, but attaching an already-loaded object risks conflicts. The simpler fix is to fetch the tracked row by UserID, copy Passwd onto it, and then submit. Tests should check that a lookup for a missing ID or name returns null, and that after a password change a fresh load shows the new Passwd.